The profile settings trace in this service no longer builds against the current native interop types. The profile's statistics and time helpers no longer match how the logging call uses them. It should compile again and still log completion, start and finish times in local time, tagged with the calling method.

The trace in GetSettings reads Completion, StartTime and FinishTime straight from profile.statistics. It calls IsValidTime() and DateTimeFrom() on the raw uint times as if they were extension methods, but in the interop helpers they are plain static methods taking a uint. Making those two helpers extensions on uint lets the fluent calls here resolve. The statistics member probably needs an explicit cast to TaskStatistics before its fields can be read, so I cast at each use. The neighbouring settings method gets the same treatment with DateTimeConverter calls and ToLocalTimeSafe(treatUnspecifiedAsUtc: true). I keep the extension form here, but I still need to check whether the plain ToLocalTimeSafe call handles the DateTime kind that DateTimeFrom returns in the same way.

The sibling service now takes a plain ComponentTracer instead of PrefixedComponentTracer, so the method name may no longer be added automatically. I pass nameof(GetSettings) as the first argument. That shifts every argument by one position, so the {0}–{7} placeholders in the format string need a look to confirm the values still line up. Zero and the invalid marker must still log as default. A test should pin the logged values and local-time conversion for valid and invalid times.